Searching the truyenvn.com source breaks or returns wrong results when the query contains characters such as &, #, ? or accented Vietnamese letters. Only spaces are turned into '+' now, and the rest goes into the URL raw. Separately, opening a chapter whose page has no reading-content images crashes instead of yielding no pages. Both should work: any query is searched as typed, and an image-less chapter returns an empty page list.

Right now Search trims the key and swaps spaces for '+', then glues it into the "?s=...&post_type=wp-manga" query. An '&' in the key would end the s parameter early, and '#' would cut the URL off at a fragment. In the page-image method, SelectNodes on the reading-content div returns null when nothing matches, so the Select call throws. I'll use WebUtility.UrlEncode on the trimmed key. It still turns spaces into '+', so plain queries build the same URL as before, and it also escapes reserved and non-ASCII characters. I'm not using Uri.EscapeDataString because it would turn spaces into %20 instead of '+'. That fits the "/search/story/" path style used on mangakakalot, but not this query string.

For the images, I'll null-conditional the SelectNodes result and fall back to an empty List<string>. Other sources get the same treatment, so callers should see empty lists rather than exceptions. One thing stays as it is: an img with neither data-src nor src still throws. Tests should pin that a key with '&' or '#' is encoded, and that a page without matching images returns an empty list.